The rewards box popup and the story popup are built with a bare Animator that has no controller. Nothing drives their states: the box never flies in, opens, or steps through its rewards one collect at a time, and the story popup never shows or hides. The tests cannot walk the real flow. The locked boss's story popup should close on a tap. The box should open, show each reward in turn, and fade out after the last collect, as the game's own controller assets run them. Scene code that relies on those states should then behave as it does in the shipped game.

Right now the rewards prefab and the story popup prefab each get an Animator through Add<Animator> and nothing more. An animator with no runtimeAnimatorController has no parameters and no states. Triggers like OpenBox or Collect and bools like Show do nothing. Any game code that waits for a state such as Hidden or NextReward never sees it. The other setup code worked around this for the weapon trial briefing with RerollClip, a MonoBehaviour that fakes the controller by hand. That file is moving to shared Controller, State and Go helpers that build a real AnimatorController, so I can use them here too and not write more one-off fakes.

The story popup needs bools Show and ShowButton and three states: Hidden, then Shown, then Hiding, then back to Hidden. Hidden goes to Shown on either bool. Shown goes to Hiding only when both are off, which is why Go takes "!Show" and "!ShowButton" as two conditions on one transition. Hiding returns to Hidden at the end of its 0.3s clip. Hidden is created first, so it is the default state. The box controller takes triggers Start, OnlyBox, Skip, OpenBox, Collect and FadeOut. From Idle, Start goes to RankUp (1.5s) and OnlyBox goes straight to BoxFlyIn (1s). Skip cuts RankUp or BoxFlyIn to BoxClosed, and both also move on by exit time. BoxClosed waits for OpenBox. BoxOpen (1s) runs into Reward. Collect moves to NextReward (0.3s). From NextReward, FadeOut goes to FadeOut (0.5s), or the state loops back to Reward on exit time. The fade then returns to Idle. I put this in its own BoxController method to keep the prefab body short.

A few edge cases. On RankUp and BoxFlyIn, the conditioned Skip transition is added before the exit-time one, so a tap during the clip wins. On NextReward, the FadeOut transition has no exit time, so the game has to set FadeOut during that 0.3s or the state falls back to Reward. I still need to check that RewardsController fires it at the right moment. States with no length have no clip, so Hidden, BoxClosed and Reward just wait on their conditions. Using UnityEditor.Animations ties this setup to the editor assembly. That is the same as the helpers, so I add the using here.

The tests should cover the paths players see. The locked harbor_boss story popup should show its title, close on StoryTapToClose, and be inactive after a second. The box flow should open, show the coins reward, then the eagles reward after a collect, and deactivate after the last collect. These check the timings through the controller, not a shortcut.